The Mpc4g2 custom dynamic processing block pulls its display name from a shared Localization class. The display strings for VM600 processing blocks are moving into a package-specific localization resource. This block should take its name from there, so it keeps a proper translated display name once the shared entry is no longer the source.

The block's constructor builds a SingleChannelProcessingBlockDescriptor with Localization.Dynamic_Custom_Name as its display name. The other arguments are ProcessingBlockFamilies.CustomSensor, the ICON_PATH URI and SignalCoupling.ACAccelerationCustomDynamics. Once the VM600 display strings leave the shared class, the unqualified Localization reference would probably point at the wrong resource or stop resolving. I'll use the fully qualified Lantaria.Localization.Packages.Vm600.ProcessingBlocks.Dynamic_Custom_Name. Full qualification avoids any ambiguity with a nearby Localization type in the Configuration namespace. Adding a using alias would also work, but it would hide which package owns the string. The comment about ACVelocity versus ACAccelerationCustomDynamics still stands, because only the name source changes.

I still need to check that the Vm600 ProcessingBlocks resource actually has Dynamic_Custom_Name and that its text matches the old value. Other blocks in this package that use the old Localization probably need the same update. A test should assert that the descriptor's name resolves to a non-empty string equal to the expected localized text.